The path element reads its outline from an attribute key that does not match SVG's `d` attribute. Across the element classes, attribute keys are also reached through inconsistent nested name containers, and factory methods are named loosely. Path data should come from `d`, with one consistent naming scheme for keys and factories, so that drawing paths and adding elements stay predictable.

`DefineAttributes` currently looks up `ISvgElement.ecFOAttributesID.path`, casts it directly to `PathDataAttribute2` and returns early when it is null. SVG stores path data in `d`, so a key named `path` probably misses the author's data, and `styleList` keeps its current value. Sibling classes share the problem: polygon reads `width` where `points` is meant, and others go through `names`, `Names` or `AttributeName`. I'll alias `ISvgElement` to `Dalronia.Xml.Svg.XmlElementNode` in each file and read every key through one `Schema` container, so here the lookup becomes `Schema.D`. I'm also renaming the static factory from `Create` to `CreateElement`, the same rename I'm making in the other element classes.

The null early return and the direct cast stay as they are. An attribute of another type under `d` still throws `InvalidCastException`, as the comment says. The factory registrations that call `Create` probably need updating, and I still need to look at them.

Tests should pin down three things:
- a path with `d` produces its data;
- a missing `d` leaves `styleList` unchanged;
- a mistyped attribute still throws.